Statistics defined in the StatisticsData customization cannot be used from the statistic picker. The list of available statistics only offers one entry per built-in statistic type, so the customer-defined ones (each with its own id, label and parameter) never appear. Even when such a statistic has been pinned to a location, it vanishes after the pinned statistics are reset and reloaded, because its saved key is not recognised. Configured statistics should be listed alongside the built-in ones, and pinning one should survive a reload, coming back with its label and parameter.

Today GetStatisticTypes enumerates StatisticType, drops StatisticType.ConfigurationBuildIn and wraps each remaining value in a Statistic. Configured statistics are excluded on purpose, and the summary says so. GetPinnedStatisticTypesList rebuilds every location on the first read after a reset. It takes the keys stored in the user's StatisticsConfiguration and keeps only those that Enum.TryParse accepts as a StatisticType. Any pinned configured statistic is therefore silently skipped on reload, even if pinning it worked in memory.

The root cause is that every configured statistic shares the single enum value ConfigurationBuildIn. The enum cannot say which one is meant, so the stored key must be the statistic's own id. The presenter then needs a way to turn ids back into statistic objects. I will read the definitions from AdditionalStatisticsProvider.Instance.AdditionalStatisticsConfiguration. When that value is null or empty, I return an empty list. Otherwise I parse it as XML, take every Statistic element, and build a ConfigurationBuildInStatistic from its Id, Label and Parameter attributes. I will describe that customization shape in the class summary. One private helper serves both places: GetStatisticTypes appends its result after the built-in types, and the reload uses it to resolve keys.

In the reload loop I parse the configuration once, before iterating locations, rather than once per key. For each key I look for a configured statistic with a matching Id first, and only then fall back to Enum.TryParse. That order means a configured id that happens to equal an enum name resolves to the configured statistic. Keys matching neither are still skipped, and I will update the method's summary to say so. I considered serialising the label and parameter into the stored key so that no lookup is needed. I prefer keying by id: it keeps the settings format unchanged, and a later edit to the customization's label or parameter then shows up on restore instead of leaving stale copies. The consequence is that a pinned statistic whose definition is later removed from the customization drops out on the next reload, like an unknown key does today. Attributes that are missing read as null through the string casts.

Pinning probably stores the statistic's Key, and I expect that to equal the configured Id. That is worth confirming in ConfigurationBuildInStatistic and in PinStatisticType. Unpinning the restored instance must also match whatever equality or key comparison UnpinStatisticType uses. Since the restored object is rebuilt from the customization, that comparison probably goes by key as well.

The test should insert a Config row named StatisticsData of kind Customization, whose data holds one Statistic element. It should check that GetStatisticTypes yields exactly one ConfigurationBuildIn entry carrying the expected parameter. It should then pin that entry to a location, call ResetStatisticTypes, and check that the single restored pin has the configured id as its Key and the configured label. Finally, it should unpin the restored instance and check that the location is empty, which proves the restored object behaves like the original for unpinning.